Updating an existing user's password or role is not reliable. A weak password is hashed and stored without any rule check. Sessions opened with the old password stay valid. A role name that doesn't exist can strip the user's current role. Updates should refuse bad input, leave stored data untouched when they fail, and end old sessions after a password change.

Today the user upsert sets PasswordHash directly through the PasswordHasher whenever a password is given. That skips Identity's password validators and leaves the security stamp unchanged, so a weak password is accepted and existing sessions survive the change. For roles, it removes every existing role before adding the new one. If AddToRoleAsync fails, for example on an unknown role, the user is left with no role. The upsert also reports success no matter what the role calls return. I'll reset the password through ResetPasswordAsync with a generated token, which validates the password and renews the stamp, and only run UpdateAsync when that succeeds. For roles, I'll add the new role first and remove the other roles only after the add works. The result status and message should come from the final IdentityResult.

The test extends the existing keep-user scenario. A weak password must fail and leave FirstName and PasswordHash as they were. An unknown role must fail and leave the role rows unchanged. A valid new password must succeed and change SecurityStamp.